Late in a run, bases still top out at the old number of gem slots, so the ten-gem bases intended for deep runs never appear. The camera blocker is also moving higher, so the camera stop point changes. The tests should check that a base can hold ten gems late in a run, and that the camera stops at the new blocker height.

The gem test currently only checks that a single spawned gem adds "+5" to the gems total. It never checks how many gems a base can carry. The scene setup is going from eight gem positions to ten, with narrower spacing. I want a test that sets `Control.maxCheckpoints` to 1 and `checkpointsReached` to 9, which simulates being far into a run. It then instantiates many copies of `baseGenerator.baseObject`, steps once, and counts the children that carry a `gemController`. Gem placement is probably random, so one base could easily come up short. I use 100 copies and assert on the maximum, expecting exactly 10. That pins the upper bound in both directions: ten is reachable and never exceeded. I still need to confirm that `System.Linq` is imported in this test file.

The camBlocker test hardcodes the ball at y=33 and the camera stopping at 31, which matches a blocker at 36. The blocker is moving to 46. I shift both numbers up by ten, to 43 and 41, and keep the check that `allowImpulse()` turns false once the camera is blocked.